When only a few unions change, the partial refresh of the marking detail grid loads its rows with the release-oriented union query, not the query that fills the detail grid on a full reload. The refreshed rows may therefore not match what a full reload would show. The partial refresh should return rows shaped exactly like a full load.

In the partial refresh path of PorcentajeEnd_Marcaje, if the count of changed union ids is over MaxUnionesRefreshParcialDetalle, I split them into blocks. Otherwise I invalidate the batch carrier cache for those unions and load the rows on a background Task with PorcentajeEndLiberacionConsultas.CargarUnionesLiberacionIds. That query is built for liberation, not for the marking detail, so its columns and derived values can differ from those of the grid's own load. I will call CargarDetalleMarcajeEndPorUniones with the id list and neutral filter values instead: empty strings, zero, two False flags, Nothing, and a final True. My guess is that the last True limits the query to the given ids, but I still need to check its signature to confirm what each argument means. This keeps one source of truth for the row shape and avoids mapping columns after the fact.

The fallback to a full reload stays as it is. It runs when there are no rows, when no rows get added, or when an exception is thrown, unless the caller has turned it off. I am also writing System.Math.Min in full in the block splitting, because an unqualified Math might resolve to some other Math in the project. A test should check that a partial refresh of one union gives the same row values as a full reload for that union.